The Internet Explorer module code is hard to read and review because its locals have meaningless names such as cs1, cs2, cs3, rk1, rk2, isKey, isHuclassKey, hkeyValue and t1. This affects the error dialog helpers, the register and unregister routines for IE commands and context-menu commands, and the per-thread module lookup in the command dispatcher. Each name should say what it holds, so that a reader can tell at a glance which registry hive is used and why. Behaviour must stay exactly the same: the same keys, values, dialog text and module creation.

Today the two DoError helpers build a dialog caption by formatting a template with the sender's full type name, and they pass a fixed details message and the exception to OBDELIXExceptionManager.ShowDialog. RegisterIECommand, UnregisterIECommand, RegisterIEContextMenuCommand and UnregisterIEContextMenuCommand all follow the same pattern. Each takes the type's GUID in braced form and opens CLSID under the classes root read-only to see whether the key exists. It then opens that key for writing, or the per-user Software\Classes\CLSID key, and either calls ADXIEToolbar.SetInprocServer or deletes the ObjectType value. The dispatcher does a similar existence check. It picks LocalMachine or CurrentUser as the base for the Internet Explorer Toolbar key, reads the module type name stored under the toolbar tag, and creates the module for the current thread if that type resolves.

The logic is fine. The problem is only the names. A boolean called isKey or isHuclassKey hides the real meaning, which is "the class is registered machine-wide, so use the all-users location." The names rk1 and rk2 do not tell the read-only probe apart from the writable key. cs1 means the CLSID string in one method, the details text in another and a module type name in a third. That reuse is what makes the code slow to review.

I will rename the locals to say what they mean. The flag becomes forAllUsers everywhere. The GUID string becomes keyCLSID. The probe becomes hkcr, the writable key becomes key, and in the dispatcher the base hive becomes baseKey. The error helpers get strDetails, senderType and captionFormat. The looked-up type name becomes moduleType and the resolved type becomes typeIEModule. The four register and unregister bodies are near copies, and the two DoError bodies are identical, so a shared helper is the obvious next step. I am not doing that now. Merging them would change structure and method boundaries, and I want this step to be provably behaviour-neutral so it is easy to review. Extracting helpers can come later as its own step. In the same spirit, the private tab event fields elsewhere, extraHandler1 through extraHandler4, are being renamed to onTabMoved, onTabActivated, onTabCreated and onTabClosed. That lines them up with the window messages that raise them.

A few details need care. In the register methods the writable key is declared before the try and then assigned inside using statements, key = ... in place of rk1 = ..., so the rename has to cover the declaration and every use together. In the dispatcher two separate using blocks each declare a variable named keySet. Their scopes do not overlap, so reusing the name compiles the same way the old repeated rk1 did. Both `if (...CurrentKey != null)` checks and the second argument to DeleteValue, false, stay as they are. The existing comments still describe the code and need no rewording.

Every renamed identifier is a method local or a private field, so no public surface changes and no callers need updating. I still need to search the project to confirm nothing refers to the old field names, for example through reflection or string lookup.

Tests should pin down the existing behaviour rather than the names. Registering a type whose CLSID already exists under the classes root should write through the machine-wide key, and otherwise through the per-user key. Unregistering should remove only ObjectType and should not throw when it is missing. The DoError caption should contain the sender's full type name followed by the fixed suffix. The dispatcher should create exactly one module per thread when the Toolbar value names a loadable type, and none when the value is absent.